Several local variables in this class have names that misstate what they hold. In the position and rotation lookups, a live tank object fetched by player number is called a "template". In the shadow builder, a registered clone that is handed to a component is also called a "template". Rename them so they say what they are. Readers should not mistake these live objects for shared templates, since cloning, registration and ownership differ between the two. Behaviour must not change.

Right now, the position and rotation accessors each cast GetObject(playerNum) to T2DStaticSprite and keep it in a local named tankTemplate. Then they return its Position or Rotation. That object is the player's actual tank in the folder, not a template. The name matters because the nearby comments call things templates precisely when they are cloned from GameData. In _BuildTankShadow the clone of GetPlayerShadowTemplate() is held in shadowTemplate. It is registered with TorqueObjectDatabase and assigned to the component's ShadowSprite. The comment says whoever gets the component owns that sprite and must unregister it. Calling an owned, registered instance a "template" invites someone to treat it as shared and never unregister it.

I'll rename the fetched tank locals to tank and the shadow clone to shadowSprite, which matches the property it feeds. I'll keep the existing casts, the invalid-cast comment, the Register call and the ownership comment exactly as they are. Every use of these names sits inside its own method, so nothing outside needs to change. The same kind of naming cleanup is being made in other files of the project at the same time. There is no new behaviour to test. A build plus the existing play paths (tank position, rotation and shadow) should be enough to confirm nothing shifted.